Starting a puzzle has a few problems. The images archive and the per-entry streams opened while loading textures are never closed, so the file handle stays open after setup. If the slider tray is not ready yet when setup reaches piece creation, the pieces are built against a missing tray. In addition, one kind of right-corner piece gets the wrong horizontal slider offset, so its sliding is skewed. Setup should release its file resources, wait for the tray, and give every right-corner piece the correct offset.

When not loading from another source, setup opens the tar archive over a FileStream on "./images.bin", and it opens entry streams in two places, for the full image and for each piece texture. None of these are disposed. The archive outlives setup, and each entry stream stays open after StreamToArray copies its bytes out. I will dispose each entry stream right after its bytes are read. I will also pass ReaderOptions with LeaveStreamOpen set to false when opening the archive, so that disposing the archive closes the FileStream too. The archive is disposed once CreateSimplifiedPieces has run, since piece creation still reads textures from it.

CreateSimplifiedPieces probably relies on SliderSelector.instance. In the coroutine I will yield on the existing wait helper in steps of 0.1 seconds until the instance exists, rather than assuming scene start order. A test should null the instance after the level loads, confirm that no pieces appear and that the game does not hang, then restore the instance and expect the full 2×2 set of four pieces.

For the slider offsets, left corners add 0.2 on x and right corners subtract it. The right-corner condition checks pType 2, 4 and 8. Type 4 looks like the wrong value, and the right-hand type is probably 5. I still need to check that against the pType layout. A test should drag a piece and then confirm that it keeps sliding in the direction it was dragged.